In the credits and tutorial scroll views, the local that holds the flipped, bottom-origin view rect for touch hit-testing is named `scrollTmp`. The name suggests a scratch scroll value, not a screen-space rectangle that touch positions are tested against, so readers have to re-derive its purpose from the comment each time. The rect should have a name that says what it is. Touch scrolling must behave exactly as it does today.

In both the credits window (Windows[5]) and the tutorial window (Windows[7]), the code builds a Rect from the window rect plus viewRect. The y is flipped as Screen.height minus the window y, the view y and the view height, because touch positions count from the bottom. It then loops over Input.touches and scrolls when the rect contains a touch in the Moved phase. The rect is named `scrollTmp` in both places. That name hides what it is: the view area in touch coordinates, not a temporary scroll amount. It is confusing next to the scroll position the loop actually updates.

I'll rename it to `touchViewRect` in both methods. It is a local in each, so changing its declaration and its one use inside the Contains check is enough. No other code refers to it. I'm keeping the two blocks separate rather than merging them into a shared helper. They differ in their window index and their drag factor (1.5 for the tutorial, 1.0 for the credits), and this change is only meant to fix naming.

Nothing about behaviour changes. The constructor arguments, the Contains test and the phase check stay the same. There are no new edge cases. If there is a test, it should only confirm that a moved touch inside the flipped rect still scrolls each view as before, with the same factor, and that a touch outside it is still ignored.